When branch names are requested while a task-info load is already running, they are queued but not loaded when that load finishes. They stay pending until some later, unrelated request comes in, so branches can show no task info for a long time. I want queued names to be loaded as soon as the current batch completes, without the caller having to ask again. Also, after Clean aborts a running load and a new one starts, the old load finishing must not disturb the new one. The tests should stop re-requesting to force progress.

Right now, when the worker that fetches a batch of task info ends, its finally block clears mWorkThread under mLock and then the thread exits. Anything RequestTaskInfo queued during the fetch is left waiting until the next RequestTaskInfo call kicks off a load. The tests hide this: their Until helper calls RequestTaskInfo with an empty array on every spin, which is what really drains the queue. A single caller that asks once while a load runs never gets its answer on its own.

The fix belongs in the worker's finally block: after releasing the lock, it calls LoadTasksRequest so that whatever was queued during the fetch starts the next load. I considered draining inside the same worker loop, but starting a fresh load through the existing entry point reuses the batching and de-duplication logic already there. There is a second problem. Clean can abort a worker and a new one can start before the aborted worker's finally runs. Clearing mWorkThread unconditionally would then drop the reference to the live worker. So I only clear it when it still points at Thread.CurrentThread. I still need to check that LoadTasksRequest does nothing when a worker is already running or nothing is pending. Otherwise the aborted worker's finally, or an empty queue, could start a duplicate or pointless load.

The tests change along with this. Until takes only a condition and spins on it without touching the loader, so they pass only if the loader drains its queue itself. The batching test should still see "a" and then "b,c" once the gate opens, with "info b" available. The later "dev" and "e" batches should arrive in order with three loads. The Clean test should still end with only "down" and "a" as batches.